The device wrapper class is harder to read than it needs to be. The version getters build a string in a throwaway variable. The tag, description and password packing carry a redundant inner cast. The two info converters copy their input array into a second local name. Several register reads cast small literal counts. This clutter makes the in-place editing and byte packing harder to follow. Please simplify these spots so the code states its intent directly. Every value read from or written to the device, and every version string, must stay exactly the same.

The hardware and software version getters declare an empty string `s`, assign the joined major and minor parts to it, and then return it. The variable does nothing, so returning the concatenation directly is clearer. The padding rule stays as it is: the minor byte is prefixed with "0" when its text is shorter than two characters. So 0x0105 still shows as "1.05" and 0x010A as "1.10", as the comment says.

The packing loops for ShortTag, LongTag, Description and Password compute `(ushort)((ushort)(c1 << 8) + c0)`. I need to be sure the inner cast can go without changing any result. Shifting a char gives an int. The inner cast cuts that to 16 bits, the addition widens back to int, and the outer cast cuts to 16 bits again. Addition followed by truncation to 16 bits gives the same low 16 bits whether the high operand was truncated first or not. So `(ushort)((c1 << 8) + c0)` gives the same word for every char, including chars above 0xFF. The outer cast has to stay, because the sum is an int and the array holds ushort. The odd-length padding with '\0' and the loop bounds (i < 16, i < 2) stay untouched.

ConvertInfoFactory and ConvertInfoUser take `indata` and then write `ushort[] data = indata;`. That copies a reference, not the array, and the doc comments already say the block is edited in place and returned. Naming the parameter `data` and dropping the alias makes that plain: every write to `data[n]` lands in the caller's buffer. I also need to update the summary on ConvertInfoFactory so it names `data` instead of `indata`. Both methods are private, so the rename only matters if some caller passes that argument by name. I expect the callers pass it by position, but I still need to check the call sites, including the one-argument overloads that GetInfoFactory and GetInfoUser use.

In GetInfoFactory, GetInfoUser and ReadSingleRegister, the counts 34, 18 and 1 are wrapped in `(ushort)(...)`. ReadMultiRegisters passes a ushort `length` to ReadHolding, so its count parameter is probably ushort. A constant int in range converts to ushort implicitly, so the casts are noise. One thing to check: if ReadHolding has an overload that takes an int count, dropping the cast would pick that overload instead. I'll look at ReadHolding's signatures before I rely on this. ReadMultiRegisters can return the ReadHolding result directly instead of going through `buff`.

I'm deliberately not touching behavior, even where it looks fragile. ReadSingleRegister still indexes `buff[0]` without checking for null or an empty array, and its comment says so. The null guards in the two Get methods stay as they are. Changing those would be a separate decision about error handling, and it doesn't belong in a readability cleanup. Beyond the one doc comment, no other code needs to change.

Tests should pin down that the output is identical. The version getters should return "1.05" for 0x0105 and "1.10" for 0x010A. The packing should give the same words for odd- and even-length strings, including a char above 0xFF in the high position, where truncation matters. For both converters, the returned array should be the same instance that was passed in, and the registers the comments list as untouched should keep their original values. Those are 4 to 7, 11, 13, 14, 20, 23 and 24 for the factory block, and 5, 8, 10, 12 and 13 for the user block.